When the simulated wavelength range starts above the first wavelength of the illumination spectrum (for example 500 to 1100 nm), the cumulative Jsc-versus-wavelength curve from the option calculation starts from a wrong value. Its end then no longer agrees with the reported Jsc(calc). The curve should start at the chosen wavelength and end on the same Jsc as the result panel.

The cumulative array jsc is built so that each entry adds the current of one wavelength step. The loop reads the spectral power as P_nm[LLmax + i], which offsets into the spectrum by LLmax. The first entry, however, reads pnm[0]. LLmax is probably the spectrum index that matches the first simulated wavelength. If so, LLmax is 0 whenever the range starts at the spectrum's first wavelength, and the mistake does not show up. Once the range starts higher, jsc[0] takes the power of the wrong wavelength, and every later point carries that offset. The fix is to index the first term with LLmax as well, so it matches the loop. Rewriting the loop to start at zero would be a larger change than needed.

The existing test only covers the default range. I'll extend it to open the wavelength dialog through mnuWaveLength and set numSimuMin to 500, with the other three bounds at 1100. Then I'll rerun the option calculation. The test should check that the first point of the Jsc series in chart 3 sits at 500. It should also check that the last Y value matches "Jsc(calc)" to two decimals.